The service layer in VALRELIO.Runtime.Biz.Service pulls in namespaces it no longer uses, such as Spring.Context, Spring.Core, VALRELIO.Runtime.Query and several Metadata.Model sub-namespaces. These drag in assemblies and coupling that get in the way of building the runtime without them. The stale usings should go, with no change in behaviour.

This file in the VALRELIO.Runtime.Biz.Service namespace still imports Spring.Context, Spring.Core, VALRELIO.Runtime.Query, VALRELIO.Runtime.Metadata.Model.DataAccess and VALRELIO.Runtime.Metadata.Model.Service. Nothing in the body probably resolves a type through them any more. It still relies on Spring.Aop, Spring.Aop.Framework, AopAlliance.Aop, the Metadata Entity, Query, Engine and Model namespaces, and Biz.Service.Local, so those stay. I am trimming imports rather than moving types, because each removed namespace only matters if the compiler needs it. If a name turns out to be ambiguous or missing, the build will say so.

The same cleanup runs across sibling service files. Script-engine code in the runtime module goes behind SCRIPT_ENGINE, so Spring.Context is no longer needed there either. The check that matters is a clean compile with and without that symbol. The new ServiceTests exercise service lookup by metadata name, interface and type, plus transaction and advice behaviour. They should keep passing, which shows the change is behaviour-neutral.